Two bugs lose or inflate value. First, reloading a gun whose reserve holds less than what a full magazine needs throws away the rounds already loaded: the magazine ends up holding only the reserve. Second, copying a zombie's info gives the copy a coin reward that is scaled twice. Reloading should keep the loaded rounds, and a copied zombie should pay the same reward as the original.

In GunData's reload, when the reserve cannot fill the magazine but is above zero, the code sets Bullet to TotalBullet and clears the reserve. The rounds already in the magazine vanish. The fix is to add the reserve to Bullet instead of replacing it. This can't overshoot the capacity, because this branch is only reached when the full top-up was not possible. Probably an earlier check covers a reserve big enough to top up. Reserve at zero still falls through to the failure return.

In ZombieInfo's copy, assigning through the RewardCoin property stores the value that has already been scaled on read, so reading it from the copy scales it a second time. Copying the backing field m_iCoin directly gives an unscaled base, which is scaled once on read. A test should check two things. First, that 5 loaded rounds plus a reserve of 10 reload to 15 with the reserve at 0. Second, that a copied zombie's RewardCoin equals the original's.